Several select forms and doctor screens each build their toolbar by hand with the same few lines: they create a ToolStrip, parent it, then add items, with the Mono ordering caveat copied every time. I want one shared way to do this, so the ordering that Mono needs lives in one place and new forms can't get it wrong.

Right now this diagnosis select form creates a ToolStrip and adds it to Controls before calling Items.AddRange. The order matters because under Mono a ToolStrip shows none of the items it was given before it had a parent. The same four lines and the same comment are repeated in the other select forms and in the doctor forms. If someone later writes a new form and reverses the order, the toolbar comes up empty on Mono, and a Windows-only test would not notice.

I'm putting the create, parent, then add-items order into one params extension on Control, next to LoopItem in ToolStripEx, so each caller is a single line. I chose an extension over a base-form helper because some callers are not select forms. Files that do not already import EvtaVia.Win.Extend need the using added, and I still need to check this file for it. Because the strip is still added to Controls last, after dgv and ucPageNav, the layout should not change. A test should check that the strip's Parent is set before its items are added, and that the items end up in the order they were passed in.